The holobase's network player markers get out of sync with the actual players. A marker's name label is written only once, when the marker is first created. If players leave and others take their slots, markers go on showing stale usernames. When there are more markers than players, the extra markers are dropped from tracking but stay in the scene as orphaned objects. In the client loop, a null player can also slip past the check if a marker already exists for its slot. Markers should always show the current player's name, disappear when no longer needed, and never touch a null player.

Both the server-side and client-side loops in Holobase map players to markers by index i. When i reaches maNetworkPlayers.Count, they instantiate a new marker from PlayerMarker and set its TextMesh text to the username. That text assignment sits inside the creation branch, so it only runs for a freshly made marker. Each frame after that, an existing marker at slot i gets its forward and position updated from whatever player now sits at slot i, but its label is never refreshed. When the player set shifts, a marker shows one player's name at another player's position.

The trimming code has a second fault. When markers outnumber players, it calls RemoveAt(0) on the list, which drops the reference while the GameObject stays alive in the scene. It should call Destroy on maNetworkPlayers[0] before removing it. I keep removing from index 0 because the remaining markers are overwritten by index in the next pass anyway.

In the client loop, the null check on littlefella only lives inside the i >= Count branch. A null entry at a slot that already has a marker falls through and dereferences mForward. I move the null check to the top of the loop body so it applies every time. It still continues without advancing i, so later players shift down a slot, as the existing comment says. With the label now refreshed every frame, that shift no longer leaves a wrong name behind.

Setting the text every frame costs a Search and a GetComponent per marker per frame. I could cache the last name, but player counts here are probably small, and always assigning is the simplest way to keep labels right. The things a test should check: after a player leaves and another takes that index, the label shows the new name. When the player count drops, the extra markers are gone from the scene, not just from the list. A null entry in mOtherPlayers never throws, whether or not a marker exists for its slot.